The checkout authorization message shows raw HTML markup, or loses the formatting SetData applied, once the "electronically authorize" link is attached. That happens because the link is built on the unformatted message. The message should keep its HTML formatting and still offer the clickable link.

Right now the view holder creates a SpannableString straight from data.Message and puts the HyperlinkAttributeSpan on the phrase "electronically authorize". The comment says this replaces the formatted copy that SetData set just before. So any HTML in the message is lost, or the tags show up literally. The fix is to build the SpannableString from UIUtil.FromHtml(data.Message, "-") rather than the raw string. The HTML-parsed text is then what gets the span and what ends up on screen. The phrase search should still work, because TrySetSpan runs against the visible parsed text.

Some edge cases need a look. If the phrase crosses markup or an entity, it probably can't be found in the raw string but can be found after parsing. If the phrase is missing, TrySetSpan leaves the text without a link, as before. I should confirm that the "-" argument means the same thing here as it does where SetData uses it. A test should check that the text on screen has no visible tags and that the link still fires data.Event.